Several small defects in the Anexo6 books screens need fixing. Switching books in the main list leaves the previous book form alive, since it is detached but never disposed. The viewer crashes when the period's month folder does not exist instead of saying there are no generated books. Excel export failures surface as an unhandled exception instead of a message to the user. Some field help texts are also wrong: books 3.3, 12.1 and 13.1 lack an operation-state description, and books 3.7, 3.14 and 3.15 cite the wrong field numbers. Each fix should be covered by a test.

When a book is picked in lstLibros, the main form builds a new frmLibrosData and clears the old one from pnlContenedor with Controls.RemoveAt(0). That detaches the old form but leaves it alive, along with its handles and data. I want the old form disposed. Disposing a child control also removes it from its parent's collection, so calling Dispose on Controls[0] replaces the RemoveAt and the panel still holds only the new form. The test selects index 1 after opening 3.1. It checks that the first form IsDisposed and that the panel's first control is a frmLibrosData with idLibro_ "3.2".

In the viewer path, the code builds a DirectoryInfo for the period and calls GetFiles right away. If the month folder is missing, that call throws, while an empty folder gets the "No existen libros generados para el periodo seleccionado." message. I add an Exists check to the same condition so both cases show the same message. The existing test only covered the empty folder, because it created it first. I will run the viewer once before the folder exists and once after. Both runs should produce that message, giving two identical entries.

The Excel export throws "No existe informacion del Libro." inside a try, and the catch wraps it in a new exception. That exception escapes a button click handler, which is poor UX. I will show "ExportToExcel: \n" plus the inner message with MessageBox.Show instead. I am also moving the Excel.Application variable outside the try and starting it as null. That way the catch can call Quit when an instance was created, so a failure partway through does not leave an orphan Excel process behind. In the empty DataTable case, excel is still null when the exception fires, so Quit is skipped. The test stops recording an exception and instead asserts that the last message equals that exact text.

The descriptions come from the DescripcionesLibros class in Anexo6.Aplicacion, so the test file needs that using. Case 9 of book 3.3 duplicated the text of the previous case, and I am changing it to "Indica el estado de la operación.". For 3.7 field 11, the product becomes fields 9 and 10. The CUO observation for 3.14 now refers to field 8, and the one for 3.15 refers to field 12. I also need to confirm that 12.1 field 19, and 13.1 fields 8, 9, 26, 27 and observation 2, return the texts the new test expects. If any of them differ, they have to change as well.

The new test, Descripciones_CampoDeEstadoYCalculos, calls DescripcionesLibros directly. It checks exact equality for the state and catalog descriptions. For the longer observations it uses Contains on the key fragments, including the embedded newlines. That way harmless wording around those fragments stays free to change without breaking the test.